The generated accessor class for the guild list request (GS_GUILD_LIST_REQ) no longer matches the message the server sends and expects. It has two extra "VectorBlock" int vectors, treats the master and guild names as vectors of 32-bit ints in the wrong slots, and has no access to the last two fields, which are single signed bytes. As a result, name bytes are read as garbage and requests we build are laid out differently from what the server parses. Please bring this table back in line with the current wire layout, so that guild list requests are read and written correctly.

Today the GS_GUILD_LIST_REQ table declares five fields. Slot 0 is CurPage, an int at vtable offset 4. Offsets 6 and 8 hold MasterNameVectorBlock and GuildNameVectorBlock, and offsets 10 and 12 hold GuildName and MasterName. All four of those are int vectors, read with bb.GetInt and a stride of 4. The create helpers build them with StartVector(4, n, 4) from int[] data. So anything that reads a name gets four bytes per element, starting at the wrong field. Anything that writes a request puts names in slots 3 and 4 as int arrays.

The real layout still has five fields with CurPage first. Slot 1 is MasterName and slot 2 is GuildName, both byte vectors, which is how the sibling tables treat names. CHATROOMMEMBER, for example, reads GuildName and LordName with bb.Get and a stride of 1. Slots 3 and 4 are single sbyte scalars. I don't know what they mean yet, so I'll call them Value3 and Value4, the same neutral naming other tables use for unclear fields. That is better than guessing a name that later turns out wrong. The "VectorBlock" fields have no place in this layout, and I drop them entirely rather than keep them as dead accessors. Keeping them would leave two ways to read offsets 6 and 8, and the old way decodes wrongly.

Concretely, MasterName reads offset 6 and GuildName reads offset 8 as bytes. Value3 and Value4 read offsets 10 and 12 with GetSbyte and default to 0. AddMasterName and AddGuildName target slots 1 and 2, and AddValue3 and AddValue4 use AddSbyte on slots 3 and 4. CreateMasterNameVector and CreateGuildNameVector take byte[] and use StartVector(1, n, 1). StartObject stays at 5.

In CreateGS_GUILD_LIST_REQ I order the adds by size the way the generator does. The two offsets and the int go first, then the two sbytes, so the single-byte fields pack at the end without extra padding. Because the default for both sbytes is 0, a zero value is simply not written. Readers then get 0 back from the missing field, which matches the getters.

This changes the public signatures, so callers need a look. The create method's parameter list changes from (CurPage, MasterNameVectorBlockOffset, GuildNameVectorBlockOffset, GuildNameOffset, MasterNameOffset) to (CurPage, MasterNameOffset, GuildNameOffset, Value3, Value4). Any positional call that passes four VectorOffsets will fail to compile on the last two, which is good. Calls using only three positional arguments are different: they would compile but silently shift meaning. Named-argument calls using the VectorBlock names will break, as will any code calling the removed Create*VectorBlockVector helpers. Code that passes int[] to CreateMasterNameVector or CreateGuildNameVector must move to byte[], probably the UTF-8 encoding of the name. Reading code that handled an int from GetMasterName or GetGuildName now gets a byte. GetMasterNameBytes and GetGuildNameBytes become the natural way to get the raw name. Other tables are being realigned the same way, but each needs its own check.

A test should build a request with a known CurPage, ASCII and multibyte names, and non-zero Value3 and Value4, then read it back. It should check that the name bytes come back exactly and that the two sbytes survive, including negative values. A second case should leave the sbytes at 0 and the name vectors unset. That pins down that the lengths are 0, the byte segments are null and the scalars default to 0. If a captured server packet is at hand, decoding it is the strongest check that offsets 6 through 12 line up.